The Test Me integration test feeds the same recorded audio fixture whether or not the instrument is set up. This means runs with no instrument can't use audio of their own. The test should pick a distinct fixture for the no-instrument case so each scenario replays audio that fits it.

Right now the test taps the Test Me tile, takes the TestMeViewModel and calls Practice.Hears with a name made only from whether heard is null: "test-me-silence" or "test-me-other". The noInstrument condition already exists in this test method. It probably shapes the setup above this point, but it has no effect on which recording gets replayed. So the instrument and no-instrument runs of the same heard value share one fixture. That is wrong when the captured audio or digests differ between them. I'll add a "-no-instrument" suffix to the fixture name when noInstrument is true and leave the name unchanged otherwise, so existing fixtures keep resolving.

The new names, such as "test-me-silence-no-instrument", have to exist as recordings wherever Practice.Hears looks them up, and I still need to check that. The rest of the flow stays the same: record, wait with WaitFor until Practice.HeardAll matches the count of played notes within Practice.Seconds(7) + 5, then stop. The test should pin down that each noInstrument/heard combination loads its own fixture and still gets the expected digests.